Several view-model methods have awkward or misleading names: MethodSendSms, a misleadingly named LoginAsync, and RegisterPage2Validation. They make the sign-up, forgot-password and login flows harder to read. The methods should get clear, descriptive names with no change in behaviour, and the tests should keep passing.

The SMS-sending method on the sign-up PhoneViewModel and on the forgot-password view model is called MethodSendSms. The "Method" prefix adds nothing. The sign-up version is public and returns the server's reply string from createRegistrationCode. The test for the sign-up phone flow calls it directly and expects "done". The login view model has a private LoginAsync that is called synchronously and probably is not async at all, so LoginWithPassword describes it better. RegisterPage2Validation on the final registration page becomes FinalRegisterPageValidation.

This is a pure rename, so every call site has to move with it. That means the click handlers in both view models, the login branch, the registration submit check, and this test's cast-and-call on PhoneViewModel. The bodies stay untouched, including the forgot-password version, which ignores its phoneNumber argument and sends PhoneNumberEntry. The test still pins down that sending the encrypted number returns "done" before RegisterPage is pushed, and it only needs the new name.